Several build steps look up a menu prefab by hand each time. They pull UIM's cached menus and search for a "P_" plus menu name, so the same lookup is copied across files. I want one shared way to fetch a menu's prefab, so callers stay short and can't drift apart.

In this part of Missions, the HUD and EndTurn panels are found by calling menus.menuPrefabs.Find with a null check and a name equal to "P_" + the UIMenu. The same lookup turns up in the tutorial fill, the arcade select, the results screen and the ability shop. Those copies fetch CachedMenus from the UIM found in the scene every time. Here it is read from the local menus, which is probably the same CachedMenus that FillMenus is handed. Each copy repeats the prefab naming rule, so any change to that rule would have to be made in every one.

I'll put a single lookup on Scenes, next to the menu-prefab code, and call it from every site. That spot fits better than passing CachedMenus around, because several callers have no handle on it. The lookup only works once SC_Global is built and UIM exists. It also still returns null for a menu with no prefab, the same as the existing Find calls. A test should check that HUD, EndTurn, AbilityShop, ArcadeSelectMenu and ResultsScreen each resolve to the prefab named "P_" plus their menu.